In the admin insert handlers, the value returned by Insert() goes into a variable called parId. That name suggests an id, but the value is a status code: -1 means a duplicate, and other non-positive values mean failure. The variable should get a name that says it holds a result, so the branches read plainly.

Here the code stores item.Insert() in parId and then branches on it. Above zero means the insert worked and the id was returned. Exactly -1 means the option already exists. Anything else falls through as a failure. The comment above the call already says this, but the name parId suggests it is always a parent or record id, and that misleads anyone reading the -1 branch. I am renaming it to result. The logic stays the same: the same comparisons, the same messages, the same order of checks.

The same pattern appears in the degree and member insert handlers, and the member one also checks -2, so I am renaming those too. While there, I will tidy the other misleading or numbered locals nearby (rId, rId2, id1, index) to match. This is a pure rename, so no new tests are needed. The existing behaviour for the >0, -1 and failure paths should simply keep passing. I only need to confirm that nothing later in the method still refers to parId.